Switching the interface language to English still leaves UI keys such as the connect button showing their Vietnamese fallback, "Kết nối", instead of "Connect". Every non-Vietnamese language should show English text for these keys, while Vietnamese keeps its original text. Switching back and forth should update the labels.

Today the lookup in T scans the compiled dictionary row for the current language and, if the key is missing or the cell is empty, returns viFallback, which is usually the Vietnamese literal at the call site. UI keys never get rows in _dict, so every language falls back to Vietnamese. I plan to load a key table from Resources ("RENSAREN/Data/ui_key_strings") once, inside the _initialized guard, and give each key a row of six cells. The first five cells hold the English name n. The last cell is empty, so Vietnamese still falls through to viFallback. Hand-writing translations per language is out of scope. English is the shared fallback. The load stays null-tolerant in case the asset is missing. Parsing uses JsonUtility with a small serializable wrapper holding RensarenLocKeyName rows. That type's k and n fields still need checking. Other sources may also write to _dict during Init, so I need to check the order. The test should cover EN showing "Connect", switching to VI showing "Kết nối", then returning to EN.